On the Katana, firmware profile slots have a user-given name and a visibility flag. When the firmware reports a profile info change for a slot, the profile manager re-reads that slot, and nothing in the test suite checks that the slot's name and hidden state survive this. A regression here would show users a renamed slot under its old name, or bring back a slot they hid. I want an automated test that proves a profile info change leaves each slot's stored name and visibility intact, so later work on the HID callback path cannot break this silently.

The profiles test class already covers lighting profile management, but nothing exercises AvengerFWProfileManager against a HID control. I also can't rely on real hardware. The plan is a small HIDControl subclass for the Katana (vendor 0x041E, product 12871) whose HIDCtrl is a CTHIDRpA set up with four profile slots. It is initialized and opened in its constructor. The test comment records my reading of the layout: slot 0 is the default and slot 3 the scratch slot, so only slots 1 and 2 show up in the manager's list.

The awkward part is getting the manager to find this control. HIDDeviceManager normally fills its controls through the SDK loader, and the loader isn't on the test machine. So I reach into the private hidControls list on HIDDeviceManager.Instance by reflection and add the control the way the manager would cache it. A seam in the production code would be cleaner, but I don't want to change shipping code just to test it. Because the instance is a singleton, removal has to happen in a finally block through RemoveHIDControl. Otherwise the fake Katana would leak into other tests.

The firmware notification reaches HIDControl through the private CBProfileInfo delegate of type PFNProfileInfo, and I invoke it through reflection too. That drives the same path a real device would, rather than calling some internal refresh method directly. I fire it for slot 1 and slot 2 with zero for the other arguments. I still need to check what those arguments mean in the handler; the test only needs the callback to run.

Before firing the callback, I name slot 1 "Night Drive" with SetTalrerioAudioSlotProfileName and hide slot 2 with SetFWSlotVisibility. A first assertion checks the manager sees "Night Drive" as entry 0, so the setup itself is confirmed working. After the callbacks and EnumProfileList, the list must be exactly "Night Drive" followed by "Talrerio_DeleteSlotProfileName". The second entry is how I expect the hidden slot to be reported by id. Comparing the whole sequence, not just one entry, pins both the name and the visibility outcome, and it also catches reordering or extra slots appearing. If this fails, the callback handler is probably rewriting slot state from defaults, and that code needs a look.